Free-space lookup only works for Windows-style drive names such as "C:\". Where drives are mount points like "/", asking for a drive's free space never finds a match and returns -1. The check should also work for those drives.

Today the free-space routine in WindowsFile loops over My.Computer.FileSystem.Drives. It compares each drive's Name, upper-cased, against sLetter upper-cased with ":\" appended. That is right when names look like "C:\". When the drives are mount points, their names are paths such as "/", so no name can ever equal a letter plus ":\". The result stays at -1, which callers read as "no drive matches". The try block still returns 0 on an exception.

I'll keep the existing comparison and add an alternative: the drive's Name equals sLetter exactly, with no case folding, since mount-point paths can be case-sensitive. I'm joining the two tests with Or rather than OrElse to match the file's style. Both sides are cheap and have no side effects, so evaluating both is harmless. Callers on such systems probably need to pass the root path instead of a letter, and that still needs a look.

Tests should pin down three cases: "C" still matches "C:\", "/" matches a drive named "/", and an unknown name still gives -1.